The voice-recognition component is hard to follow because many of its names say nothing about what they hold or do. There is a flag called ISP, a callback called NetCall2, a method called stopRecord that actually uploads the recording, a timer method named FJAIAMINKEC, and locals like go1, gameObject2 and component2. There are also a few leftovers, such as a branch that can never be false and a buffer that is allocated and then thrown away. I want the names to describe their purpose and the dead bits gone, with the recording, recognition and playback behaviour exactly as it is today. This brings the component in line with the clean-up happening in the UDP code.

The component records from the microphone and converts the samples to 16-bit bytes. It then sends them through ApiClient2 with Code.Code25 and gets the recognized text back in a callback. A flag set in the stop path makes Update tick a display timer until the result arrives. The code works, but reading it means decoding names. ISP is really "analysis in progress". NetCall2 is the recognition-result handler. stopRecord does not stop anything itself: the caller ends the microphone, and this method builds the post object and starts the PutJson coroutine. FJAIAMINKEC is the repeating listen tick. byteString in getRAW is the number of seconds of samples. I'll rename these to IsAnalyzing, OnRecognitionResult, PostRecording, ListenTick and seconds, since each name then matches what the code already does.

The locals get the same treatment. go1 becomes debugObject, and the repeated gameObject2/component2 pair that looks up GameManager and plays "notfind" becomes gameManager/voiceManager. In RecvPostMessage, the local named TTSObject shares its name with the type PriveRia.TTSObject, which is confusing, so it becomes reply. ActionManage's parameter netCall2 becomes reply too. The "notfind" lookup appears in several places and could become a helper. I'm keeping this to renames, though, so that a reviewer can confirm at a glance that nothing moved.

A few small cleanups ride along. showVoice declares isdone as false and immediately tests !isdone, so the branch always runs. It reduces to setting ISSPEECH to true. In the sample-conversion loop, each byteArr is created as new byte[2] and then overwritten by BitConverter.GetBytes. I'll assign the GetBytes result directly, which produces the same two bytes without the wasted allocation. The explicit (string) casts on JsonNode indexers for the text and answer fields can go, because the JSON library probably offers an implicit conversion to string. I need to confirm it compiles and yields the same value, including when a field is missing.

The main risk is anything that refers to these members by a string instead of by symbol. InvokeRepeating is called with the method name in two places, the Java-facing start and the button path, and both must say "ListenTick". If a CancelInvoke elsewhere uses the old name, it would silently stop cancelling, so I need to search for one. The public entry points that Java or SendMessage call, such as showVoice and the start/stop methods, keep their names. Only private members are renamed. Tests in this project look up private fields by name through reflection, as the UDP tests do for the thread fields. Any test doing the same on this component's fields would need its strings updated, and that still needs a look.

The StringHandler now wraps OnRecognitionResult, and the recognition flow stays the same. An empty content still plays "notfind" and returns before IsAnalyzing is cleared. A zero ret still prints the text and puts it in voiceText. Anything else still prints the retry message and plays "notfind". In the stop path, IsRecording is still cleared, maxtime reset to 30 and IsAnalyzing set to true right after posting.

For verification, a test should drive start and stop through the public entry points. It should check that the repeating listen invoke is registered under the new name and that the analyzing flag goes true on stop and false after a non-empty result. It should also check that an empty or failed result still triggers the "notfind" voice. A check on getRAW's byte length for one second of audio would pin down that the conversion loop is unchanged.